The player controller's movement and drag code wraps the results of local/world direction conversions in explicit `(Vector2)` casts that add nothing. They make the velocity math harder to read. The code should read cleanly, with player movement and drag behaving exactly as they do now.

In the movement section and in `Drag`, the code converts between local and world space with `transform.TransformDirection` and `transform.InverseTransformDirection`. Each result is explicitly cast to `Vector2` before being assigned to `rB.velocity` or to the local `vector`. These methods return a `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly by dropping z. The cast therefore does the same thing as the plain assignment. It is only noise.

Dropping the casts keeps behaviour identical. The z component is discarded either way, and `Drag` still divides only the local x by `freinX` while keeping y. I am not restructuring the space conversions, because that would risk changing the feel of movement and this is cleanup only. Other scripts probably get the same treatment, so they still need a look. A test should check that the player's velocity after movement input and after drag matches what it was before, including when the transform is rotated.